Linking a font should re-measure every text mesh already built with it, even when the linked font has no material. That case needs pinning down so meshes never keep stale sizes after a link. The existing linking test should cover it.

The linking test builds a mesh with the text "abc", commits it and expects a size of 60 by 40. It then calls SetLink with the placeholder_xml.fnt path and 2, and expects the mesh to shrink to 36 by 28. In that test, LinkCasanova32 still has its material at link time, so the path where a font has no material is never exercised. Probably SetLink, or the re-measure it triggers, touches the material. If so, a null material could throw or skip the re-measure, and meshes would keep their old size. I still need to check that in the linker.

Rather than write a separate test, I'll clear LinkCasanova32.material just before SetLink in the existing test and keep the same 36 by 28 assertion. That pins down that re-measuring depends only on the font metrics, not on a material being present. I'll also update the summary comment to say this. If the linker does read the material, it needs a null guard so the size update still happens.